The COM wrapper classes in BRADATOR do not expose the error state or the external-source controls that the underlying upgrade-manager objects provide. Callers cannot read the last error, its code or its message, and cannot check or activate the external source or see the LDAP plugin. These members should be reachable from managed code like the existing methods.

Right now the class in this file ends after CreateExtSrcHeaderUpgMgr, the DispId(307) method, which returns a ReturnCodes value and hands the manager back through an out UpgradeMgr parameter. There is no managed way to ask the object what went wrong or what state the external source is in. The ICUCMExtSourceUpgradeMgr interface is being given SourceActive, ActivateSource, StartLDAPPlugin and LDAPPluginStatus. The other coclass wrappers are gaining LastError (get and set), ErrorCode and ErrorString, and some of them also gain the four external-source getters. This class needs the full set of seven so it matches the sibling wrappers that gain all seven. Otherwise it no longer lines up with what it implements.

I'm declaring them as public virtual extern properties with InternalCall accessors, the same style the sibling wrappers use, rather than Get/Set methods. ActivateSource and StartLDAPPlugin look like actions but are modelled as bool getters to match the interface, so I keep that shape. A test should check that the project builds, that the class still satisfies the interface, and that each property returns a value from a live COM object.